Two checks on room objects give wrong answers. `RoomObject.IsNullOrEmpty` reports fully set-up objects as empty and uninitialized ones as not empty. Object equality treats identical rotate/flip step sequences as different unless they are the same instance. Both should reflect the actual data.

`IsNullOrEmpty` returns true when the object is null, when `SanitaryObject` is null, or when `SanitaryObject.IsInitialized()` is true. That last condition is inverted: an initialized sanitary object is exactly the non-empty case. Negating the call gives the intended meaning. Callers that have been working around the inverted result probably need a look.

In the equality method, `RotateFlipSteps != obj.RotateFlipSteps` is a reference comparison if this is a collection, which appears likely given that `SequenceEqual` fits it. Two objects built separately with the same steps therefore fail the check. I keep the reference check as a quick path for the same instance or both null. If it fails, I return false when either side is null and the other is not, or when the sequences differ element by element. Order matters here, and that is right for transformation steps.

Tests should cover:
- `IsNullOrEmpty` returns false for an initialized object and true for an uninitialized one.
- Equality holds for equal but distinct step lists, and for null on both sides.
- Equality fails for null against non-null, and for the same steps in a different order.